The z# EIS reading test checks only the basic row values and never the temperature each row carries. If temperature is dropped or taken from the wrong column, nothing fails. Every row read from that file should report the expected temperature.

The test builds a z# file from a header block, a blank line and a column-name line (Frequency, Zre, Zim, |Z|, Phase, Vdc, c7, c8, c9, Time). It then adds three rows from the `row` lambda and passes `ReadEis` straight into `AssertRows`. Each row's columns after Zim are fixed: "0.013", "-15.6", "3.7", "7", "8", "9", then a time of i + 10. The only field holding 7 is the c7 column. Nothing checks the parsed `Temperature`, so a mapping mistake in the reader goes unnoticed. Nearby parser code does show column and argument slips, such as a wrong constructor argument.

I keep the `ReadEis` result in a local so I can still call `AssertRows` on it. Then I assert with `Assert.All` that every entry's `Temperature` equals 7. The value 7 differs from its neighbours (3.7, 8, 9) and from the time values 10 to 12, so reading one column to either side gives a visibly wrong number. Checking all three rows catches a reader that gets only the first row right.